The game UI that the host builds takes its lines from a story database that each caller passes in. Callers that pass nothing get UI text that resolves to nothing. Several pieces are never wired at all. The help text screen has no instructions for the cog, pipe, cannon, puzzle mode, pickupable, plank and puzzle box states. The code lock numbers cannot be stepped up or down. The canvas has no aim icon for the story's camera nodes. The game UI should read its lines from the same shared story database the main menu uses. Those states should show their button help, the code locks should be usable, and the aim icon should exist and start hidden.

At the moment GameUI accepts an optional StoryDatabase and builds each UI line as a StoryLine that points at that database with the "UI/" prefix. When a caller omits it, every line refers to a null database. The main menu has its own private MenuText that builds a throwaway database. So the menu and the game scene do not share lines, and tests have to create their own database and hand it in. I want one source of text. The host is gaining a public Text property that loads the StoryDatabase resource, or falls back to a built-in set of "UI/..." lines. GameUI should drop its parameter and read from Text. Lines should come from text.GetLineRaw("UI/" + path) instead of a hand-built StoryLine, so they resolve through the database itself. The doc comment has to say that the text now comes from the story database rather than from a parameter.

The help text screen is built with six text lines and six button slots, but none of its per-state instruction lists are filled. The frontend test currently sets PickupablesInstructions and PuzzleModeInstructions by hand, with made-up actions like Throw, Drop and Rotate. I'll fill every list inside GameUI with a small local helper. It takes (button, line) pairs and makes InstructionAndButton entries, and each entry's line is Line("Help/" + name). The button names should be the real input actions: Interact, Back and RotateReset. The line keys (PickUpCog, Leave, PlaceCog, PutBack, TurnPipe, Shoot, Use, Throw, Rotate, Place, Drop, Reset, and so on) then need entries under "UI/Help/..." in the fallback database. That part belongs to the Text property and I should check it covers them all. Some states share a line, such as Use and Leave for both puzzle mode and the puzzle box. The updated test expects the screen to show each line only once, so I should confirm that HelpTextScreen dedupes when states stack.

The code lock creates one Text per digit, but nothing calls NextNumberOn or PreviousNumberOn. I'll give each number "Up" and "Down" press children with the existing Press helper, each calling the screen with that digit's index. The lambda captures i from the Select, which is a fresh parameter on each call. So each button keeps its own index, with none of the shared-loop-variable trap.

The story's camera nodes show an aim. I'll add an "AimIcon" ToggableGameObject with an Image to the canvas, with EnableOnStart false so it stays hidden until a node turns it on. I should probably check how the camera nodes find it. If they look it up by name, the name and the parent canvas matter.

Elsewhere, the main menu switches to Text, and the options loop skips OptionsManager.Options.Hidden. The window test base uses Scenes.Text as its Db, with chapter lines added there. The frontend tests stop injecting Help lines and key maps, and now expect text like "New item [I]" and "Hold to throw: E/Left Mouse Button". Any other caller that passed a database to GameUI has to drop that argument, so I'll need to search for them.

Tests should pin down four things. The pickupable help shows its two lines with the keyboard glyph names and no controller buttons. Stacking puzzle mode and puzzle box shows Use, Leave and "Start over: R" once each. A new item reads "New item [I]". The code lock's Up and Down change only their own digit. A check that the aim icon starts inactive would also be cheap to add.